The main menu has two loose ends. First, the popup-option prototype used by the Options window's Display, Resolution, Textures and language popups sits in the menu canvas as a hidden child. It is a prototype, not part of the visible interface, and it should not sit in the live hierarchy where name lookups or clicks by path can pick it up. Second, the main menu's confirmation dialog opens without a sound, so it feels out of step with the rest of the interface. I want the prototype kept out of the scene and the dialog to play the popup sound when it opens.

Today `MenuParts.Options` takes only the parent, the defaults target and the defaults component name. It passes the parent to `PopupOptionTemplate`, which creates "PopupOption" with `parent.Child(...)` and hides it with `Active(false)`. So the prototype is a real, inactive child of the canvas that each `TextPopup` copies from. Beside it, the main menu builder calls `MenuParts.Confirmation(canvas)` and never sets an open sound, so the dialog is silent.

For the prototype, I already have the right tool: the builder's `Template`. Other scene setups use it for things like the pickup prototype, and it probably builds an object that stays out of the scene hierarchy. I could keep the inactive child and give it an odd name so lookups skip it, but that hides the problem rather than fixing it. So `Options` gains a `SceneBuilder b` parameter. `PopupOptionTemplate` takes the builder instead of the parent, drops the `Active(false)` call, and keeps setting the same fields and the onClick listener to `PopupOption.Select`. I still need to check that the popups copy a template the same way they copied an inactive child. Any other callers of `Options` must pass the builder too. The main menu is the only one I know of, so I will search the project for the rest.

For the sound, `Confirmation` returns the window object. I can chain `.Set("Confirmation", "openSound", MenuParts.Sound(b, "Popup"))` on it. `Sound` probably resolves or builds an audio reference by name. The world map scene builds the same confirmation dialog, so it should get the same line and sound the same way.

A test should open the main menu scene and check that no "PopupOption" object exists under the canvas. It should also check that the Display, Resolution, Textures and language popups still fill with options and that choosing one still reaches `Select`. Last, it should check that the confirmation dialog's `openSound` is set in both the main menu and the world map.